Loading the robot data file that fills RobWRsTree fails or gives wrong values on machines whose regional settings use a decimal comma. The comma-separated numbers with '.' decimals should read the same on every machine, whatever the locale.

The reader loop takes each line of the file, splits it on ',' and converts each piece with Convert.ToDouble using no format provider. That means it parses with the current culture. On a locale like German, '.' is not the decimal separator, so a value such as "1.5" either throws a FormatException or comes out as a different number, depending on how the group separator is treated. The comment above the parse already admits the culture dependence. The file's field separator is a comma, so the data can't be using decimal commas anyway. Its decimals must be '.', and the invariant culture is the right fit.

I'll pass CultureInfo.InvariantCulture to Convert.ToDouble, add the System.Globalization using, and rewrite the comment to match. I'm not touching the split logic or the tree-building into GH_Path(j). Whoever writes this file should probably be checked too, to make sure it formats numbers with the invariant culture. A test should run the parse with the current culture set to one that uses a decimal comma and check that "1.5,2.25" yields 1.5 and 2.25.